When the parameter list is filtered to hide rows at their default value, some white rows stay visible, because a row right after a removed row gets skipped. Also, the vendor website link does nothing when the program runs under Mono on Linux. Both should just work.

The filter loop in Form_Main walks ListView_Parameters.Items with For Each and calls Remove on rows whose BackColor is White. Removing from the collection while enumerating it moves the next item into the current index, so the item right after a removed one is never examined. Two adjacent default rows therefore leave the second one visible. Iterating over a snapshot, a New ArrayList built from Items, fixes this without rewriting the Select Case into a backward index loop. The same pattern sits in Dialog_Download and Dialog_Upload, so they get the same treatment. A test should filter a group where consecutive rows are white and check that none remain.

The vendor link calls Process.Start with a bare web address, which relies on shell execute. Under Mono on Unix that probably does not reach the desktop opener. Rather than patch each call site, I am routing this one through an OpenDocument helper that calls xdg-open on PlatformID.Unix and falls back to Process.Start elsewhere. The user guide and other web links use the same helper. The Try/Catch around the call still reports any failure.